After the main flyout page disappears and then comes back into view, the side menu stops working. Taps on menu items do nothing, and requests to open or close the menu are ignored. The menu should respond again every time the page is shown, without the page having to be rebuilt.

Right now the ShowHideSideMenuMessage and SideMenuTapEventMessage handlers are registered with WeakReferenceMessenger only in the constructor. OnDisappearing unregisters them, as its summary comment says, so once the page has disappeared nothing ever subscribes again. The page instance is probably reused, so the constructor does not run a second time and the menu stays dead. Moving all registration out of the constructor would be one fix. The smaller fix is to override OnAppearing and register both handlers there as well. The handlers should set IsPresented from the message value and call ProcessMessage with the MainMasterPageMenuItem.

On the first appearance the constructor has already registered the handlers, so each registration is guarded with IsRegistered to avoid WeakReferenceMessenger throwing on a duplicate registration. I also need to update the OnDisappearing comment so it says registration comes back on appearing. A test should drive disappear then appear and check that a tap message reaches ProcessMessage and that a show/hide message changes IsPresented.